Today the document download endpoint opens whatever physical file path arrives Base64-encoded in its query string, for any caller. It should only serve files this user's session was actually given a link to. Other paths, and anonymous requests, should get nothing.

Right now this action builds fpath from sFileServerPath plus the normalised savepath. It hands the client a GetVirtual URL whose path parameter is just Base64 of fpath in Encoding.Default. GetVirtual decodes that and calls File.OpenRead on the result with no further question, so the server keeps no record of which paths it issued.

Signing or encrypting the path would mean key handling. Instead I record each fpath I issue in a List<string> kept in Session["DMSVirtualPaths"], creating the list if it is absent and skipping duplicates so repeated opens do not grow it. GetVirtual then decodes with the same Encoding.Default and compares the string exactly. A missing list or an unknown path returns HttpNotFound. GetVirtual also needs [LoginNeed] so it runs with a logged-in session.

Tests should check that an issued link still downloads, including a non-ASCII path. They should also check that a hand-built path, or a link used from another session, returns 404.